The avatar purchase button shows its disabled texture when the player's coins or diamonds exactly equal the price. Main still allows that purchase, so the button looks unaffordable when it isn't. A balance equal to the price should show the enabled button.

In ComponentsFormAvatar the button texture is chosen by comparing the balance with the price. There are three branches: five-digit coin prices, other coin prices, and diamond prices. Each one uses `<=`, so an exact balance picks textureButtonCoinsDisable or textureButtonDiamondsDisable. The comment even calls this out as deliberate. That contradicts Main, which probably treats balance equal to price as affordable. The fix is to use a strict `<` in all three branches so the display matches the purchase rule. I am keeping the comparison inline rather than pulling it into a shared helper, because the branches also differ in the price padding and the textures.

The comment on the first branch has to be rewritten to describe the new rule. A test should set the balance exactly equal to an avatar's price and check that the enabled texture shows. It should also check that a balance one unit lower still shows the disabled texture, for both coins and diamonds.